The code that pulls an embedded image out of an OLE compound file is hard to read. Raw numbers like 0x10 for the storage open mode and 1 for the draw aspect appear without names, every release of a COM wrapper carries a pointless cast to object, and the two drawing surfaces are called Img1 and Img2, which says nothing about what they are for. Related attachment, login and message code has the same kind of noise. I want this tidied so the intent is plain, without any change to how images are extracted, sized or drawn.

Today the storage is opened with StgOpenStorage using the literal 0x00000010 as the mode. On a zero return the storage goes to ExtractEmbeddedImage and is released only after that, since the loaded object reads from it. Inside, the extent is read with GetExtent using DVASPECT_CONTENT, the palette with GetColorSet using a bare 1 as the aspect and -1 as the index, and the picture is drawn with OleDraw, also with DVASPECT_CONTENT. Every Marshal.ReleaseComObject call casts its argument to System.Object first. A 1x1 bitmap named Img1 only supplies a screen-compatible device context for the DPI. A Graphics named Img2 wraps the output bitmap; it is filled white and its HDC is handed to OleDraw.

Nothing here is broken. The trouble is that a reader has to know COM constants by heart. 0x10 is STGM_SHARE_EXCLUSIVE, so I will pass the named enum value cast to int, because StgOpenStorage takes an int. I still need to check that an STGM enum with that member exists in the project and has the value 0x10, and add it if it does not. The 1 in GetColorSet is the same content aspect the file already passes elsewhere as DVASPECT_CONTENT. Using that constant makes the three calls agree visibly. I should confirm that DVASPECT_CONTENT is 1 and that its type fits the first parameter of GetColorSet.

The casts to System.Object do nothing, since ReleaseComObject already takes an object and the interface reference converts implicitly, so I drop them. I rename Img1 to dcBitmap and Img2 to bitmapGraphics because one exists only to yield a device context and the other is the Graphics over the output bitmap. The old names made them look like two images. I will keep the existing comments in place and only reword the two that mention the literals, so they name the constants instead.

I thought about going further, for example putting the Graphics and brush in using blocks or moving the Marshal.Release calls into finally blocks. That would change lifetimes and cleanup order around live COM pointers, and this pass is meant to leave behaviour exactly as it is. So I keep the scope to names, constants and casts. The comment about releasing the storage only after extraction stays true, and the order of the calls stays the same.

The neighbouring files get the same treatment. In the rich edit code, the GUID local IIUNknown actually holds the IRichEditOle interface id, and pUnk2 is the pointer to that interface, so both get names that say so. The process-user code sheds a dead initializer and a temporary result variable, plus a pointless reset of ptr just before a throw. The message code swaps 269025538u for PropTag.RtfCompressed and 0x80000000u for MAPI_UNICODE, and renames num and str. For each of these I must confirm that the named value equals the literal it replaces.

No test should see any change in behaviour. A useful test opens a known compound file holding an embedded picture and checks that the returned bitmap has the same size and pixels as before. It should also check that a file StgOpenStorage cannot open still returns null. A small assertion that the STGM member equals 0x10 and that DVASPECT_CONTENT equals 1 would pin the constants against later mistakes. A similar check could confirm that PropTag.RtfCompressed and MAPI_UNICODE match the old literals.